In the photo dialog, the OK and Cancel buttons (the latter labelled "キャンセル") are a little too short. Their text can look cramped or clipped, especially with Japanese text or larger system fonts. Both buttons should be slightly taller so their labels show cleanly and they look consistent.

In the designer code, OkButton sits at (200, 180) and CancelBtn at (285, 180). Both are 75 by 23 pixels, the default WinForms button height. With the Japanese label "キャンセル" and visual styles turned on, 23 pixels probably leaves too little vertical room. Glyph descenders and the focus rectangle can crowd the border, depending on font and DPI. The simplest fix is to raise both heights from 23 to 25 and keep width, location, TabIndex and DialogResult unchanged. I change both buttons so they stay the same height side by side.

I could turn on AutoSize or change the font instead. That would let widths drift and affect other controls, so a fixed height is more predictable. The buttons now end at y=205. I still need to check that this fits inside the form's ClientSize and does not overlap anything below. I should also look at the dialog at 100% and higher DPI to confirm both labels render without clipping.